The transfer window no longer compiles against the reworked logging and message-box helpers. It still needs to log long transfer pauses (over 500 ms) and to ask for confirmation before a Ctrl-click clears all resumable transfer tasks, with the same behaviour as before.

This window logs the pause timespan through `this.LogFastV(Logger.Info, ...)` and builds the "清空所有断点续传任务？" prompt with `MsgBoxEx.ShowMsg`, passing its buttons by the named argument `btnHandlers`. The shared helpers have been reshaped. The message-box parameter is now `handlers`, so the named argument stops binding. The `LogFastV` name probably now belongs to a level-based form, the way other call sites write `Logger.Info.LogFastV(...)`. The object-based overload that tags the caller is `LogFast`.

I rename the call sites and keep the code's shape. `LogFast` keeps `this` as the log source. I could pass the handlers by position, but the named argument reads better next to the other optional parameters. I am not changing any logic. The `ts > 500 ms` check, the log text and the "清除" handler stay as they are. The build is the main test. After that, I check that a long pause still logs and that a Ctrl-click still shows the dialog with its clear action.